Skin unlocking is described in two overlapping ways. Each skin table entry carries a world type whose exploration items unlock it. Separately, a world skin mapping unlocks a skin as soon as the player's progression reaches that world, with no collecting at all. Designers can't tell which setting applies, and some skins unlock just by playing far enough.

I want a single rule. A skin is unlocked by default, or by collecting the exploration items of the world type its world mapping names. Only those mapped skins show collect progress on the outfits page. Reaching a world should no longer unlock anything by itself.

Right now `SkinManager.IsUnlocked` passes in three cases: the entry is `IsUnlockedByDefault`, a PlayerPrefs key is set, or the skin has a `WorldSkinMapping` whose world `IsWorldReached` says the progression has reached. `IsWorldReached` compares the world of `TimelineManager`'s current level index against the mapping's world type. The collect check is the inverse case. It only looks at skins with no mapping and uses the `WorldType` stored on the `SkinTableEntry` itself. So the world type lives in two places with two meanings, and the mapping list means "free with progress".

The fix I want is to make the mapping the one place that ties a skin to a world type, and to give it the collecting meaning. I considered the opposite: keep `WorldType` on every entry and delete the mapping list. But then every skin, including default ones, would carry a world type it doesn't use. Default skins have no requirement, so it is cleaner if only skins that something unlocks have a mapping. `GetWorldSkinMapping` returning null then reads naturally as "nothing unlocks this by collecting".

Concretely, I drop `WorldType` from `SkinTableEntry` and move its tooltip text onto the mapping's field. `GetSkinWorldType` will read from the mapping. The collect loop flips its guard to `!= null` and asks for progress by the mapped world type. `IsUnlocked` shrinks to the default flag plus the PlayerPrefs key, and `IsWorldReached` goes away along with its progression lookup. The class summary and the tooltips get rewritten to match.

Edge cases matter here. `GetSkinWorldType` will now dereference the mapping directly. Calling it for an unmapped skin would throw, so every caller must check for a mapping first. The collect loop does. The outfits carousel currently shows progress text only when the mapping is null, and that condition has to invert to `!= null`. Otherwise it would hit exactly that null. A skin that is neither default nor mapped can now only become unlocked through a PlayerPrefs key already written. Players who only had a skin through reaching a world, with no saved key, probably see it locked again until they collect the items. I think that is acceptable, but someone should confirm. Removing a serialized field also drops whatever world types were set on entries in the inspector. Those values have to be re-entered as mappings in the scene or prefab data.

Other things need updating too. The scene setup that builds a test `SkinManager` no longer sets `WorldType` on entries. Its mappings should become the skins that are really collect-unlocked: Ruby on W1_W2 and Cloud on All. The old setup mapped Default to W1_W2, which no longer makes sense. While touching the carousel, the reset-button check should use the player skin controller prefab's `SkinType` rather than a hard-coded `SkinType.Player`. That is a small related cleanup. Any other caller of `GetSkinWorldType`, or anything that read the entry's world type, still needs a look.

A test should pin down the following. Ruby unlocks, and is stored as new, once the W1_W2 collected count meets the required count. Cloud behaves the same way with the memories under All. Default stays unlocked without any collecting. Reaching a later world with nothing collected leaves mapped skins locked. The outfits page shows "collected/required" text only for mapped skins, and unmapped ones get an empty description without throwing.